The squad management dialog does not build. It refers to two squad types that the game's squad type enumeration does not define: a "raid attacker" squad and a "max count" value used as the "nothing selected yet" starting state. The enumeration names the attack squad RAID_ATTACK and has END as its end marker. The dialog should use those names so it compiles again. Its behaviour must stay the same: selecting, mirroring, counting and showing ratings for the campaign, raid attack and raid defense squads all work as before.

Today the dialog stores the selected squad type in m_selectedSquadType and starts it at GAME.eSQUAD_TYPE.MAX_COUNT. It uses GAME.eSQUAD_TYPE.RAID_ATTACKER everywhere it means the attack squad:
- the OVR and RPS labels, both on first display and on refresh
- OnClickMirror and OnClickMirrorDisabled
- the early return and the assignment in OnToggleRaidAttackSquad
- the soldier count that decides whether the mirror button is shown
- the per-class counts and GetMaxSolCount for the attack toggle
- the squad maps and the switch case that configure the character selector

The enumeration defines CAMPAIGN, RAID_ATTACK, RAID_DEFENSE, RESOURCE_NODE, QUEST, a depot battle entry and a count entry. It also has the aliases NORMAL and END. Neither RAID_ATTACKER nor MAX_COUNT exists, so every one of those references is a compile error.

One fix would be to add RAID_ATTACKER and MAX_COUNT as aliases in the enumeration, since it already carries NORMAL and END as aliases. I don't want to do that. The enumeration's order indexes the analytics squad names, and two spellings for the same squad would leave callers inconsistent. The soldier-busy popup is already being moved onto CAMPAIGN, RAID_ATTACK and RAID_DEFENSE. So I rename the references in this dialog to RAID_ATTACK and swap the sentinel to END, without touching the enumeration.

The sentinel matters. END equals eSQUAD_TYPE_COUNT, which is greater than every real squad value, so it still means "no squad selected". The first OnToggleRaidAttackSquad call therefore passes its "already selected" early return. OnClickMirror and OnClickMirrorDisabled skip their squad branches while the sentinel is set, because neither branch matches, though OnClickMirror still calls GenerateGrid.

Mirroring must keep its direction. With the attack squad selected, the call copies between RAID_DEFENSE and RAID_ATTACK in the same argument order as now, and the defense case is the reverse. The same order holds when the identifiers are swapped, so CopyRaidSquad's semantics are untouched.

In the character-selector switch, RAID_ATTACK is a distinct value, so the case label does not collide with the CAMPAIGN case. It is worth checking that no switch in the dialog lists both CAMPAIGN and NORMAL, since those share a value. The remaining uses of RAID_ATTACKER or MAX_COUNT elsewhere in the project probably need the same treatment and still need a look.

A test should pin down several things:
- A fresh dialog has no squad selected, and toggling the attack squad selects RAID_ATTACK and passes it to SetSelectedSquadType.
- Toggling the attack squad a second time is a no-op.
- Mirroring from the attack squad fills it from the defense squad, and from the defense squad fills it from the attack squad.
- The attack toggle's OVR, RPS and class-count labels come from the RAID_ATTACK squad map, not from the defense squad or the campaign squad.